ScriptAllDBs can hang for good when ScriptDB.exe writes a lot to its error stream, which is what happens when it fails on a database. The run should keep going through every database whatever ScriptDB prints as errors. One noisy or failing database must not stall the scripting of all the others, and the hang should be pinned down by a test so it cannot come back.

When ScriptAllDBs launches ScriptDB.exe, it turns shell execute off and redirects both standard output and standard error. Only standard output is ever read, so the error pipe fills. Once ScriptDB has written more than the pipe holds, it blocks on its next write and the parent waits on it with no end. I could drain standard error too, asynchronously or with a reader, but nothing here uses that text. So I will stop redirecting it and let it go straight to this program's own standard error, where the user still sees it. Standard output stays redirected, and shell execute has to stay off for that redirection to be allowed. I'll reword the comment so the next person doesn't turn error redirection back on.

For the test I'll put a shell script named ScriptDB.exe in a temporary directory and make it the working directory, since the program finds ScriptDB through the working directory before the path. The script writes 70000 bytes from /dev/zero to stderr, more than a pipe typically holds, then execs the stub ScriptDB. The test must still see every user database scripted. I'll run it with an xUnit timeout and Task.Run so a regression fails the test instead of hanging it, and I'll restore the working directory in a finally block.